The host's object dump does not show the main camera's zoom, or the state of its screen filter and shake. Camera bugs therefore cannot be seen in a dump: a filter's corner or focus left on after a quest, a zoom not set back, a shake that never ends. The dump should report these values so they can be inspected and checked.

The dump prints only the member names in the `shown` list. `Member` also drops every component outside the UnityEngine, TMPro and uFrame namespaces, with `IsoObject` as the only exception. The camera's own `orthographicSize` is not in `shown`, so its zoom never prints. `CameraFilter` and `CameraMoveController` are game components, probably outside those namespaces, so `Member` returns null for them before any field lookup. That hides `cornerColor`, `focusSize` and `shakeEnd`.

I can add the four names to `shown` and let those two game types through the namespace gate next to `IsoObject`. That is narrower than opening the gate to every game component, which would fill dumps with noise. Names are matched on each component, so the new ones can also print on other components that happen to have a member with that name. That is probably harmless. Tests should check that a quest sets the corner color, focus size and zoom back, and that `shakeEnd` turns true once a shake is over. Since a shake that never ends is one of the suspected bugs, the order of the `CameraShaking` call's arguments probably needs a look too.